The sawmill's plus button lets the player pick one more piece of wood than intended: for both sticks and planks, the selected amount can climb to 11. The cap should be 10 for both. That keeps the selector within the intended range. The existing rule stays: you can never select more wood than you have.

In `OnMouseDown`, the "plus" branch for the "stick" and "plank" actions raises `Minus.GetComponent<Sawmill>().fromx` by one when two things hold: `fromx` is below the player's `Inventory.wood`, and `fromx` is below 11. Because the check happens before the increment, the last allowed step goes from 10 to 11, so the upper bound is one too high. The fix is to tighten that strict comparison to below 10 in both branches. Clamping afterwards or adding a separate check would only add a second place that encodes the limit.

The wood check is untouched, so a player with fewer than 10 wood is still capped at their wood count. The "minus" branches only need `fromx > 0`, so lowering is unaffected. Other action types in the method may have their own plus caps, and those need a look for consistency. A test should put plenty of wood in the inventory, press plus repeatedly for each action, and expect `fromx` to stop at exactly 10. With wood set to, say, 7, it should stop at 7.